The HUD's sizing code is hard to follow because its variable names say the opposite of what they hold. In the menu background setup, the value named as a width is really the view height and the one named as a height is really the view width, so a comment is needed to explain the swap. The ad banner setup has the same short names and an unused value. The banner and background should look exactly as they do now. Clear names matter because anyone adjusting the cover-scaling or the banner size today can easily flip the axes by mistake.

In `prepare()`, `sh` and `sw` hold the menu background sprite's height and width. `sw2` is `orthographicSize * 2`, which is the view height in world units. `sh2` is the view width, worked out from the screen's aspect. The branch compares `sh2 / sw` with `sw2 / sh`, meaning view width over sprite width against view height over sprite height. It then scales both axes uniformly by the larger ratio, so the sprite covers the view. The logic is right, but only the comment that admits `sw2` is the height makes it readable. The ad banner block in the setup method has the same problem on a smaller scale. It uses `sh` for the view height and computes an `sw` that nothing reads.

I want renaming only, with no change in behaviour. I'll use `spriteHeight`, `spriteWidth`, `viewHeight` and `viewWidth`. The comparison becomes `viewWidth / spriteWidth > viewHeight / spriteHeight`, which is the same expression as before. The redundant `* 1` factors go. I'll cut the comment back to the cover rule and its worked example, since the note about swapped meanings has nothing left to explain. In the banner block I'll drop the unused width and rename `sh` to `viewHeight`. I'll read the orthographic size from `HUDCamera` directly instead of through `GetComponent<Camera>()`, which probably means `HUDCamera` is already typed as a Camera. That is worth confirming before I rely on it. The `ScreenToWorldPoint` call below still goes through `GetComponent<Camera>()`, and I'll leave it alone in this pass. I'm not attempting a larger rework, such as a shared helper for cover-scaling. The goal is readable names with identical output.

Related HUD scripts have the same kind of naming confusion. `HUDTutorial` stores sprite x and y in swapped names. `HUDConcert` calls the world position `touch` next to a `tmpTouch`. `HUDPlay` stores `rankingTitle`'s position in `defPosRankingTitle2` and the reverse. I'll straighten those in the same sweep and keep each one behaviour-preserving, so every read still pairs with the same write.

The edge case worth thinking about is a tie between the two ratios. The comparison is strict, so on a tie the else branch scales by the height ratio, as it does now. A test should pin down the background scale for the documented example: a 5.625 x 10 view with a 4 x 8 sprite should give a scale of about 1.41. It should also cover one case where the height ratio wins and confirm the scale is `viewHeight / spriteHeight`. For the banner, a test should check the scale stays `viewHeight / spriteHeight / 5.9` on both axes. With orthographic size 5 and a 2-unit sprite, that is about 0.85.